The data access layer has no tests for three configuration areas: approval conditions per line of business, the per-state choice to keep a transaction's approval requests open or close them, and role-based limits on which transactions a user may view. Any of these can break without anyone noticing, and a break changes who can approve or see a proposal. I want a test against the real database that pins the current behaviour: duplicate checks and their messages, opening and closing requests as a transaction changes state, and the view checks for intermediaries and their parents.

The configuration tests already build a fake workflow with `DacWorkflow`, fake products with `DacProducts`, and transactions with `NewTransaction`, then call `DataAccessClass` methods directly. Approval notification details already have tests ending in `cfGetStateNotificationDetailsForApproval`. Approval conditions, the suppress-open state settings and transaction restriction probably have no tests at all. I add one more scenario, numbered 12 to follow the existing ones, and reuse the same helpers. That way it clears and seeds its own rows with `Exec` against keys that start with DAC, DACI or DBU_U, and it does not depend on other tests.

For approval conditions I insert one for DACLOB and one for DACSUB. A second insert for DACLOB must return 0 and set strErr to "Approval Condition for this LOB is already defined". I then update DACSUB and read back through `cfGetLOBApprCondDataTable`, pairing DIRCAPTION with TXT_APPR_COND. This checks that the join to the product caption works and that the update replaced the value rather than adding a second row. I sort with an ordinal comparer so the result does not depend on the database's row order.

For suppress-open I set DAC_S1 to "1", then write DAC_S2 twice, first "1" and then "0". That shows a second insert for the same state overwrites the first. DAC_S3 gets no setting, so `cfGetStateApprovalSuppressOpenDetails` should still list it with an empty value. This edge case matters because callers likely treat "no setting" differently from "0". Next I link the transaction to a request number with `csGUIDLinkIDMapping` and seed two `ins.cnfgtr_request` rows: one for this transaction and one for an unrelated trans_no. Moving to DAC_S2 should return True and mark only our request as 'A'. Moving back to DAC_S1 should return False and reopen it to 'I'. DAC_S3 should return False. The unrelated row must stay 'I' throughout, which catches an update missing its WHERE clause. After the delete, DAC_S2 should read back as empty again.

For restriction I seed a user DBU_U1 as an intermediary with code DACI2, and an intermediary hierarchy in which DACI1 is the parent of DACI2. DAC_AGENTS is restricted and DAC_CLERKS is not. A duplicate insert should return the exact string " Record already exists", leading space included, because that is what callers compare against. `IsAuthorized2Viewtransaction` has several cases to pin. The owning user should pass even with the role and user type in different letter case. The parent intermediary DACI1 should pass. An unrelated DACI3 should fail under the restricted role and pass under the unrestricted one. I compare the restriction rows with `String.Join` over ItemArray, so the expected strings assume exactly three columns shaped as role and two Y/N flags. That holds if the select returns only those columns, and it still needs a look.

Calling `cfUpdateorInsertTransactionRestriction` with the last argument set to 1 should update the row instead of rejecting it, turning Y:Y into Y:N. After `cfDeleteTransactionRestriction`, DACI3 should be allowed again and only DAC_CLERKS should remain among the DAC roles.

I keep the scenario in a single Fact rather than splitting it, because the later steps reuse the workflow and transaction created earlier. I do not mock anything: these methods are mostly SQL, and mocks would not catch the faults this test is meant to find.